The typed accessors on the graph data-map interfaces have opaque names: sjEN, EjEg, VjEc, JjEd, FjE7, qjEx, yjEk, and the two interfaces behind them are IAMR and FAMG. Every caller that reads a node or edge value, or writes a bool, int, double or object value, has to remember which scrambled name means what. That makes layout and cycle-breaking code hard to read and easy to get wrong. The accessors and the provider/acceptor interfaces should get descriptive names that state what they do, with behaviour left exactly as it is, across every implementation and call site.

The slot-based map jqXO implements XqXT along with IAMR, FAMG and CAMh. Its object, bool, int and double accessors each try to read or write a fixed slot in the key's value array. When the slot does not exist yet, the bool, int and double accessors catch IndexOutOfRangeException (or handle a too-short array), grow the storage through store.a using the key's fhhL.Length and store.TqKv, and then call themselves again. The logic is sound. The problem is only the names. sjEN is the object getter and EjEg/VjEc are the bool setter and getter. JjEd/FjE7 handle int and qjEx/yjEk handle double. Nothing in those names tells a reader any of that.

I am going to do a pure rename. Set stays as it is. sjEN becomes Get, and the others become SetBool/GetBool, SetInt/GetInt and SetDouble/GetDouble. IAMR becomes IDataProvider and FAMG becomes IDataAcceptor, which matches the read-side and write-side roles they play. CAMh stays for now. I could add well-named wrapper methods that forward to the old ones, but that doubles the interface surface and leaves two ways to call the same thing. Renaming in place keeps one vocabulary.

Inside jqXO there is one easy thing to miss: the recursive retry calls in each catch path. If I rename a method but not its self-call, the build breaks or a call lands on the wrong overload. So SetBool must call SetBool after growing the store, GetInt must call GetInt, and so on. Set keeps its own name, but I should check that its retry still resolves. Past this class the rename has to reach many other places. NqCc and XqXT declare these members and derive from the two interfaces. The abstract base BVub has virtual defaults. Fields and parameters are typed IAMR, such as hlSE, the weight parameter on njrP, MarkCycleEdges, LAzs.njxJ, ijWG and njbw. Call sites in cycle breaking and the graph-copy/backup code use yjEk, qjEx, VjEc and sjEN. Any override of BVub's virtuals in other subclasses also needs renaming, or it silently stops overriding. I need to search the whole project for each old identifier.

Behaviour must not change. The grow-and-retry path, the exception handling and the default values in BVub (null, false, 0, 0.0) stay exactly as they are. No overload ambiguity should appear, because each new name is distinct from existing members. Still, I should look for any type that already defines a Get or GetInt with a compatible signature.

For tests, I would pin the round trip on jqXO for each type on a key whose value array starts too short. SetDouble then GetDouble should return the value, and likewise for bool and int, which proves the retry path still calls the renamed method. I would also keep an existing cycle-breaking test, weighted edges with one reversal, to confirm the renamed call sites still behave the same.